The profit center financial overview report has several inconsistencies. Choosing activities in the activity filter does not narrow the figures. The operator section shows one row per operator per shop, when it should show one total per operator. In the VAT summary, only the gross amount is converted with the change ratio, so VAT and net stay unconverted and do not reconcile with gross. In prepay mode, VAT and net are not derived from gross when VAT resume is on. All four should be fixed so the report's totals agree with each other and with the chosen filters.

The common filter string is built by appending one SqlHelper.GetIdListSqlFilter call per selection control: shops, tills and operators. The activities checklist, clbActivities, has no matching call, so whatever the user ticks there never reaches the WHERE clause. I will append one more filter on t.profit_center_activity_id in the same style as the others. GetIdListSqlFilter probably returns an empty fragment when nothing is selected, as it must already do for the other lists, so "no activity selected" keeps meaning "all activities". That needs a quick check, along with whether every query that uses this filter aliases transactions as t and whether that table has the column.

The operator query groups by op.id, shops.code, op.code and op.description and orders by shops.code and op.code. Because the shop code is in the grouping, an operator who worked in two shops gets two rows, which is wrong for a per-operator summary. I will drop shops.code from both GROUP BY and ORDER BY and order by op.code only. ORDER BY has to change along with GROUP BY, because ordering by a column that is neither grouped nor aggregated is invalid SQL. I also need to confirm the SELECT list of that query does not read shops.code, or it would break the same way. The shops join can stay, though the shop filter reads t.shop_id and does not depend on it.

In the VAT query, gross_amount is wrapped as €[tv.gross_amount] but vat_amount and net_amount are summed raw. The query passes through ApplyChangeRatio, so the €[...] marker is probably what applies currency conversion. Wrapping only gross means that under any non-unit ratio, gross no longer equals VAT plus net. Wrapping all three amounts the same way fixes that. The percentage column stays as it is, since it is not a money value.

The last case is the VAT recalculation. UpdateVatsCalculatedFields, which derives VAT and net from gross, is skipped whenever VatToResume is true, because that path takes VAT and net from trans_vats. In prepay mode that does not seem to hold: the amounts probably come from a different source there, so skipping the calculation leaves VAT and net empty or wrong. I will run the calculation when CustomersForm.UsePrepayMode is set or VatToResume is false, and update the method's summary comment so it states the prepay exception. The other option, changing the VatToResume query to handle prepay, would touch SQL I am less sure of. This is the narrower fix.

Tests should cover the following. Selecting a subset of activities reduces the totals, and selecting none leaves them unchanged. An operator with transactions in two shops appears once, with the combined amount, and operators are sorted by code. With a change ratio other than one, converted VAT plus net still equals converted gross. In prepay mode with VatToResume on, a gross of 110.00 at 10% gives VAT 10.00 and net 100.00.